The DxDesigner categorisation controller no longer fits the shared plugin infrastructure. Controllers now register under the scoped lifetime, and the project saver and error message shapes have changed. Without an update this controller will not build or resolve, and categorisation errors cannot be reported. It should register, save and group its error messages the way the other DxDesigner controllers do.

Right now DxDesignerCategorisationController is registered with Lifetime.SingleInstance in LifetimeScope.Project. Its constructor takes an IProjectSaver. When categorisation errors come back, it groups them by MessageFormat and joins each group's MessageArgs into one string.Format call, so two missing references R1 and R2 give "Unable to find devices with the physical reference: R1, R2." The common layer is moving to Lifetime.Scope, a saver interface named IProjectSaveManager, and errors that carry a RawMessage object. The project and notification controllers are being moved the same way, so this controller has to follow.

I keep LifetimeScope.Project and change only the lifetime kind, so the instance still lives per project. I swap the constructor parameter type and pass it on to the base unchanged. For errors, I group on RawMessage.Format and flatten RawMessage.GetArguments(), which keeps the same grouping and message as today. One point still needs a look: GetArguments must return the values in the order they were given. A test should check that two errors with the same format are merged into one message box, and that errors with different formats get separate boxes.